The helpers in the Module partial class that turn a native shim handle back into its managed object have cryptic names: a one-letter P for file parts and a bare Up for uploads. Across many one-line property accessors spread over several files, these names don't say what comes back. They are easy to confuse with the local p used for parts, and Up reads like a verb. I'd like both helpers given descriptive names and every call site updated, with no change in behaviour, so the accessor code reads plainly and is easier to search.

Module is a partial class spread over several files. Each exported entry point takes a raw shim pointer, either FileUpShim* for the upload or SaFileShim* for a single file part, and recovers the managed object through Target. Two tiny helpers wrap that recovery with a cast. Up(FileUpShim*) returns the Upload, and P(SaFileShim*) returns the Part. Nearly every getter and setter is a one-line expression body built around one of them, for example GetCodePage, SetMaxBytes, GetContentType and SaveAsBlob. So these two names appear dozens of times.

The trouble is readability, not correctness. P is a single capital letter sitting next to code that uses a lowercase p for a Part parameter, as in Bytes(Part p) and SaveTo(p, ...). Searching for P( also turns up many unrelated matches. Up looks like a verb or a direction and gives no hint that it casts a handle to an Upload. Loaded(FileUpShim*) lives beside Up and differs only in forcing the body to be read. A clearer name for the plain accessor makes the difference between the two easier to see.

I'm going with UploadOf and PartOf. They say what comes back and what it comes from, and they pair naturally with existing helpers such as PathOf. I considered one overloaded name for both, since the parameter types FileUpShim* and SaFileShim* are distinct and overload resolution would work. I decided against it. Many members already come in same-named pairs for both shims, such as GetContentType, GetMaxBytes, GetTotalBytes and SaveAsBlob. Distinct helper names keep it obvious at each call which kind of object is in hand. I also don't want to fold the cast into Target or inline it at every call site. That would spread the cast across dozens of lines, and keeping one helper per type leaves a single place that states the expected type.

This has to be a pure rename. The helper bodies stay exactly (Upload)Target(h) and (Part)Target(h). Every caller, including FileUpDestroy, Loaded, Flush, TransferFile, GetUploadContents and both SaveAsBlob overloads for SaFileShim*, must make the same call it does now. A handle of the wrong kind still fails at the cast just as it does today; I'm not adding checks or changing error behaviour as part of this.

Because Module is partial, the old names are probably used in more files than the ones I start with. The upload accessors, the part accessors and the transfer and blob code all touch them. I'll rename across the whole project and then let the compiler confirm that no reference to Up or P survives. No other member should already be called UploadOf or PartOf; the build will also catch a clash if one is. Comments that mention the helpers by name should be checked too, though I expect few.

There is no new behaviour to test. The check that matters is that the project builds and the existing tests of the upload and file-part accessors still pass unchanged. Good ones to rely on are the property round-trips like SetCodePage then GetCodePage, GetName falling back to GetShortFilename, GetChecksum, and FileUpDestroy releasing its handles. A test that exercises both a FileUpShim and an SaFileShim path through an overloaded name like GetContentType would show that each still resolves to the right helper.